The archive reader does not fit the shared HeatMeter error enumeration. Its reading loop, retry decision and error reporting use error names of its own that the shared enumeration does not define, so the errors it gets back and hands to ConvertErrors.ErrorsToString cannot line up with the rest of the HeatMeter code. The reader should work entirely in terms of that one shared error set. Success, a repeated network address and a port-close failure must keep their current retry behaviour. A missing port configuration should produce a readable message in both languages.

Today the reader's task loop and GetAddr compare against Errors.NoError and throw Errors.WrongAddressValue. CheckResumeWork switches over NoError, PortCloseFailed, WrongAddressValue and a long list of OS, port, conversion and link errors. Meanwhile CurentErrors, curentErrors and everything passed to ConvertErrors.ErrorsToString are typed as HeatMeter.Errors. So the reader uses names from its own vocabulary while declaring the shared enum type, and they do not agree.

Three of the reader's names match ideas the shared enum probably already covers. NoError becomes NO_ERROR. WrongAddressValue is really the case where the address just read equals the last accepted one, so DUPLICATE_ADDRESS fits better and describes it more accurately. PortCloseFailed becomes PORT_CLOSE_UNKNOWN. For the rest, from GenericOsError through CanceledByUser, I add members to HeatMeter.Errors in a block numbered 80 to 100. That keeps them clear of the protocol codes below and of UNKNOWN_ERROR at UInt16.MaxValue. I could keep a separate ArchReader enum and translate at the edges instead. But CurentErrors is already HeatMeter.Errors, and ConvertErrors only knows that type, so a second enum would just mean a mapping layer that can drift. One shared set is simpler.

The retry behaviour has to survive the renames exactly. In CheckResumeWork, NO_ERROR returns false, while PORT_CLOSE_UNKNOWN, PortNotFound and DUPLICATE_ADDRESS return true. Every other value, listed or not, ends the loop. The duplicate-address case matters most. GetAddr compares the new address with the previous one, starting from 0xff. A second meter that reports the same address throws, and the read repeats until another value comes back or reading is stopped. The comment there and the summary on CheckResumeWork name the old identifiers, so I update them too; otherwise they would point at names that no longer exist.

ConvertErrors falls through to its joke default text for anything it does not list. PortOpenFailed is the error a user most plausibly hits, when port settings are missing, so I give it a message in both the English and Russian branches. The other new members still fall to the default, which is acceptable for now but worth revisiting. Other code that used the old reader names, such as the WorkForm or tests, probably needs a look as well.

A test should pin down the retry decisions. Success must not retry. Port-close failure, port not found and duplicate address must retry. A representative other error must stop the loop. CheckResumeWork is private, so this may have to go through the reading loop or be exposed for testing. A second test should check that ErrorsToString returns the port-settings text for PortOpenFailed rather than the default.